The advanced-settings button wiring in OptionsMenu keeps two identical per-row copies of the loop index, one for each button's click listener, with a comment that claims both are needed. This is misleading and redundant. Each row's two buttons should share a single captured copy, and behaviour should stay exactly the same.

The loop runs j from 0 to 5. In each pass it resets advanced_is_selecting[j], then copies j into both i and l. advanced_btns1 uses i for its listener, which calls AdvancedSelectBtn(i, 0). advanced_btns2 uses l for its listener, which calls AdvancedSelectBtn(l, 1). A per-pass copy is needed so that each delegate captures its own row's value and not the shared loop variable. But i and l are declared in the same loop body and never change, so one local serves both delegates equally well. I drop l, point the advanced_btns2 indexing and its delegate at i, and reword the comment to say that one copy per pass is what matters.

I keep i rather than capturing j directly. A C# for-loop variable is shared across passes, so capturing j would make every listener see its final value. The listeners still clear old handlers with RemoveAllListeners before adding new ones. A test should click each row's second button and check that AdvancedSelectBtn receives that row's index with 1, and that the first button passes the row index with 0.